Clicking the homepage link in the About box can crash the app with an unhandled exception if no browser or URL handler can be launched. The failure should be logged instead and the dialog should stay usable. The same should hold for opening the download page after an update prompt.

Right now lnkHomepage_LinkClicked passes the link text straight to Process.Start with no guard. On machines with no default browser, or a broken file association, Process.Start throws (probably a Win32Exception). That exception escapes the WinForms event handler and brings up the unhandled-exception dialog or ends the process, all for a cosmetic link. I'll wrap the call in a try/catch on Exception and log it through a class-level log4net ILog. Other classes get their logger the same way, from MethodBase.GetCurrentMethod().DeclaringType. That means adding the System.Reflection and log4net usings. The message records which URL failed to open.

The update checker's Process.Start(url_Download) has the same weakness and gets the same treatment. I'm not showing the user an error box, only logging. That fits the update check's existing use of logger. A test should check that a throwing launch leaves the form open and writes one error entry that contains the URL.